The move-generation and layout helpers hard-code the board geometry. The row width 7 appears wherever a row/column pair becomes a bit index or back. Two unexplained long literals, 532060279132047L and 1940381992704L, mask which bits are real board cells and which cells can be clicked. Nobody can tell what they mean, and copies in different files can drift apart. Every one of these places should take the board's shape from one named source, with the current behaviour unchanged.

Right now several places build a cell bit as 1L << (row * 7 + col): parsing the step table, parsing a sphere position, and splitting an index back with / 7 and % 7. GetTransferLayouts, GetDivLayouts and the bit-counting and index helpers mask with the raw literal 532060279132047L. The rotate-around calculation ends by masking with 1940381992704L. I want those masks to come from named OneLayout members: Effective for the board-cell bits and CanClick for the clickable ones. The column count should come from GlobalVariable.ColumnLenght. These are probably meant to be a single shared definition, so I'll check that they exist and that their values match the literals exactly. Effective must equal 532060279132047 and CanClick must equal 1940381992704, and ColumnLenght must be 7. A unit test should assert those equalities. It should also round-trip a few row/column pairs through the index math, for example that 2,3 still gives bit 17.

Casting precedence needs care. Masking on the enum first and then casting to long, as in (long)(inputLayout & OneLayout.Effective), gives the same bits as the old form. (OneLayout)rotateArround & OneLayout.CanClick also binds the cast first, so the result is unchanged. I'm not touching the << 7 and << 1 shifts in the rotate-around code in this pass. The comments still mention i*7+j, which stays accurate as long as the width is 7.